The tenant API client's generic helpers for reading and sending tenant-scoped resources carry opaque names (A2GetAsync, A2SendAsync). Those names say nothing about what the methods do, and readers can't tell they target the current tenant. Views, dialogs and UI tests across the desktop client call them, including the backups screen, the automation center, replenishment, online quote acceptance, consolidation and real-estate tests. Callers should use clearly named tenant methods instead, and behaviour must stay exactly as it is.

Today BackupsView loads the backup stats and the list of backup records with _api.A2GetAsync. It starts a backup and restores one with _api.A2SendAsync, posting to "backups" and "backups/{id}/restore". Every other tenant-scoped screen uses the same pair. The "A2" prefix is unclear and tells a reader nothing about the tenant scoping. The client already has GetCompanyAsync, which shows that descriptive names are the intended style. I'm going with GetTenantAsync and SendTenantAsync, so the tenant scope sits in the name.

This is a pure rename. The generic type arguments, the HTTP methods, the relative paths and the payloads stay the same at every call site. Null handling stays as it is too, for example the "?? []" fallback on the backup list and the optional message on the send-link post. One option is to keep the old names as obsolete aliases. But all the callers, tests included, are in this repository, so I'd rather rename them all at once than carry two names for the same thing. The method definitions in TenantApiClient and every caller have to move together, or the build fails. Beyond the files I already know about, I still need a repository-wide search for the old names to catch views I haven't opened.

The existing UI tests in FinanceTests and VerticalsTests call the client directly and are updated to the new names. They should still pass unchanged. That includes the test that expects ApiRefusException from an invalid lease post, which shows that error propagation through the renamed send method stays the same. No new behaviour needs its own test. A clean build plus the existing suite is the check.